The wheel-zoom code in MapViewportGestures, which scales the ppm and log-diffusion ranges around the pointer, does not reliably build cleanly. When an axis is not being zoomed, the current range passes through with tuple element names that differ from the ones `Scale` returns. The zoom should build without errors or warnings and behave exactly as intended.

Each axis goes through a conditional. If zoom applies to that axis, `Scale` returns a pair, and the code later reads it as `ppm.Lower`, `ppm.Upper` and the same on `distribution`. If zoom does not apply, the fallback is a bare tuple of `view.MinimumPpm, view.MaximumPpm`, or the LogQ pair. C# infers element names for that tuple from the member names, so the two branches carry different names. As far as I understand the rules, the compiler then drops the names from the conditional's type or at least warns, which probably means `.Lower` and `.Upper` cannot be resolved.

The smallest fix is to name the fallback elements `Lower` and `Upper` so both branches agree. Changing `Scale`, or reading with `Item1` and `Item2`, would be broader and harder to read. The behaviour does not change: a non-zoomed axis keeps its current range. A test should zoom with only one axis enabled and check that the other axis's range comes back unchanged.